While a pop-up such as the pause menu is open over a level, a drag on the board behind it still counts as a shot. The move is spent even though the player was only touching the pop-up. The host's scenes never set up Unity's UI input properly: the gameplay scene has no event system, and the pop-ups have no way to claim the pointer across the screen. Pop-ups that block the board should take every press made over them. Pop-ups that only stand over the level while it is played, such as goals and booster shows, should keep letting presses through.

Today the splash builder creates an EventSystem object inline and hands it to the splash game mode through its "eventSystem" field. The gameplay scene builder sets up the mode, its game controller and the HUD, but it creates no event system at all. Pop-up prefabs are registered from their scripts through ScreenPopUp or Prefab and get nothing for pointer input. The pointer input system reads Input directly, and nothing tells it that a press fell on UI. So a drag on the board under the pause pop-up aims and shoots as usual.

The input side is being changed elsewhere. There, _pressed is set only when EventSystem.current is null or is not over a game object for the pointer's id (the touch's fingerId, or -1 for the mouse). For that check to work, two things must hold in the gameplay scene: an event system has to exist there, and the blocking pop-up has to be something a raycaster can hit across the whole screen. My plan is to pull the event-system setup out into a small EventSystem(mode) helper. The splash calls it where it used to build one inline, and the gameplay builder calls it after the HUD is wired. Both modes then get their "eventSystem" field set, which the game mode probably uses to switch input off while the scene changes.

For the pop-ups, I add a Backdrop step around both registration branches. It only applies to paths under "UI/PopUps/" whose object has a UIPopUpController. It adds a GraphicRaycaster to the pop-up and a child "Backdrop" Image stretched to full anchors with a zero sizeDelta. That image is what the raycast hits, so the whole screen counts as over UI. I could instead have the input system look for open pop-ups through the game's UI controller. That would tie gameplay input to pop-up bookkeeping, while Unity's own raycast already answers the question, and the other file's change relies on it.

The edge cases are the pop-ups that sit over live play. These are the goals pop-ups (plain and story) and the three booster shows. Giving them a backdrop would block every shot while they are up, so I exclude them in a fixed list. Prefabs registered through the folderScripts fallback stay as they are. Screen-style pop-ups that are not UIPopUpControllers also get no backdrop, because of the component check. A pop-up animating out should stop swallowing presses. That is why enableRayCast elsewhere now also toggles the GraphicRaycasters. The check needs Contains on the array, which probably needs System.Linq, and Linq is already used in this file.

The test should start a level and wait for a move. It then opens pause through HUDUIController.ShowPause and waits until PauseUIPopUpController is shown. A drag across the board follows, and the test asserts that the moves count is still 5. It would also be worth checking that a shot still works while a goals pop-up is shown. That confirms the exclusion list does its job.